Running the club recommendation more than once in the warmup club recommendation step gives wrong or failing results. A second run only considers the three clubs kept from the previous run instead of the full candidate list. The maximum-distance calculation can read the wrong shot group for the average shot. The run can also crash when a simulated shot has not yet landed in its group after the fixed one-second wait. Each run should start from every candidate club, compare against the correct average group, and use shots that are actually present rather than throwing.

Today `Init` sets `_clubs` from `_recommendationSFEWorkflowController.GetClubTestingModelsShots()` and resets `_shotGroupTags`. The recommendation run clears `comparisonShotGroups` at the start and then works through `_clubs`. For each club it simulates a shot, waits `DelayBetweenShotsMS`, and reads `sortingShotGroup.Shots[i]` to record the club's total. Later, for each recommended club, it waits again and reads `shotGroup.Shots[0]` to tag the shot as theoretical. The maximum-distance calculation takes the last entry of `shotGroups`, the session's groups, and assumes it is the average-shot group.

There are three problems here. First, a run replaces the controller's club list with its top three, so reading the controller again on a later run gives only those three, and the ranking shrinks to whatever won last time. Second, the last session group is not reliably the average-shot group. The average group is appended to `comparisonShotGroups` after the recommendation groups, so that list is the one whose last entry has the meaning the calculation wants. Third, the one-second delay is only a guess. If a shot arrives late, indexing `Shots[i]` or `Shots[0]` throws and the whole run fails.

For the club list, I'll keep the full candidate list in a new `_allClubs` field. It is filled once, on the first `Init`, with `??=`, and every `Init` points `_clubs` back at it. I'll also call `Init` at the start of the run, right after `comparisonShotGroups` is cleared, so each run begins from all candidates with fresh tags. The other option is to copy the list before the controller overwrites it, but that depends on code I would still need to check. Caching on the first read keeps the fix inside this state. One point still needs a look: whether anything sorts or trims `_clubs` in place. If it does, aliasing `_allClubs` would let that change leak back into the cache, and a copy would be needed instead.

For the average, I'll switch the lookup to `comparisonShotGroups.LastOrDefault()`. It still calls `Max` on that group's shots, so an empty average group still throws, as the existing comment notes. That is a separate issue I won't pretend is solved here.

For the timing, I'll keep the existing `Task.Delay` and then add a short wait loop. For the sorting group, it yields while `sortingShotGroup.Shots.Count <= i`. For the recommended shot, it yields while `shotGroup.Shots.Count == 0`. This removes the crash without making the normal path slower. The comments that said a late shot makes the index throw need updating to say the run now waits instead. The risk is that a shot which never arrives leaves the loop yielding forever with the loading page still showing. That is worth checking against how the shot simulation reports failures. `averageShotGroup.Shots[0]` is still read directly, on the assumption that the average shot is already in place by then.

Tests should cover several things. Running the recommendation twice should rank the full candidate list both times, not a three-club subset. The maximum-distance value should come from the average group in `comparisonShotGroups`, even when session groups are ordered differently. A shot added to the sorting group or a recommendation group after the delay should be picked up, not cause an exception. Each club's `total` should also still match the sorting shot at its own index.